The form's barcode method is still called "encodePDF41", but the barcode it makes is read back as Code 39, not PDF417. The misleading name invites wrong assumptions. It should get a neutral name, with the barcode contents, page numbering and output files unchanged.

Today `encodePDF41` fills an `EaseWinControl` with the text "$scores$year$weight$class code$exam code" and returns the image as a `MemoryStream`. `loadCrystal` calls it first, because it sets `label1`, and `label1` decides which report template is loaded. The test decodes that image with a Code 39 reader, so the PDF417 name is simply wrong. I'm renaming it to `encodeBarcode` rather than leaving it and adding comments, because the name is what people read. While I'm there I'll drop two bits of noise that don't change any output: the trailing `+ ""` and the `.ToString()` calls on `_idLMH` in the export paths. That variable is a string in the barcode method and probably in the export method too, which still needs a look. If it could ever be null, plain concatenation would no longer throw there.

The test reaches this private method by its string name through `Ui.Call`. The compiler won't catch a stale name, so I have to update both calls in the test by hand, along with the call inside `loadCrystal`. The test should still check three things: `label1` is empty, page 1 decodes to exactly "$7-8-9$20241$0.3$MAT1041 3$KT01", and page 2 gives an empty stream. Those checks show the rename and cleanup left the output unchanged.